The shop and armor generation code is cluttered with temporaries that are assigned once and returned at once, and with redundant casts. It is part of a wider cleanup of the Model code. I want it tidied without any change to generated items or prices, so it reads clearly and stays safe to maintain.

In this file, the loop that fills the GoodsList declares an Armor local only to pass it straight into a GoodsProvider.Item initializer. The career branch of GenerateItem stores the result of Armor.GenerateItem in a local and returns it immediately. In SetArmorPrice, both operands of the block ratio are cast to float. Once armor.block is cast to float, the division already happens in float, so the second cast on career.armorAbsorbPerCent does nothing. I'm inlining the locals and dropping that cast. It matches the same cleanup in Armor.Clone, Opponent.GetKnight and Knight.

Each edit has to keep behaviour exactly. The item is still built and then priced through SetArmorPrice by ref before it is added. Evaluation order and float arithmetic don't change, so RoundToInt gives the same priceGold. No new logic means no new test is needed. I'd still check that shop prices for a fixed career and armor come out the same before and after, as a guard against mistakes.